Several names in the serial-port form say nothing about what they do. The "Check End CR" option is held in a field called cbExtra, the timer that takes a second look at leftover received data is called RTimer, and locals such as ll, ss, ss2 and value1 to value3 hide what they hold. This makes the receive path and the COM/Bluetooth port listing hard to follow and easy to misread. Please give these names that describe their purpose. Behaviour, menu text and the saved settings keys must stay exactly as they are, so existing settings files keep working.

Today MyDataReceivedCOM and the other receive handler branch on cbExtra.Checked. When it is set, they take at most one CR-terminated line from scanline. If no CR has arrived yet, they arm RTimer. RTimer_Tick, carrying the comment "extra reckeck", switches itself off and calls CheckReceiveDataExtra when scanline is non-empty. The designer gives it a 500 ms interval. The check box's visible text is "Check End CR", and its state is read and written under the ini key "Check End CR", with a default of true. So the code already knows what these things are. Only the identifiers are opaque, and the comments have to make up for them.

I want names that carry that meaning on their own. cbExtra becomes cbCheckEndCR, matching its label and ini key. RTimer becomes RecheckTimer, with its handler RecheckTimer_Tick, which makes the stray comment on the handler unnecessary. I'll also rename the locals while I'm here. In the port-list fillers, ll becomes comNames. In the Bluetooth device scan, ss and ss2 become idFields and addressFields, since they are the "&" fields of the DeviceID and the "_" pieces of the fifth field. In LoadTagList, value1 to value3 become line, key and text. In the multi-command sender, value1 becomes commands.

One option is to leave the identifiers alone and add more comments. But RTimer is referenced in many places, including the comments inside the receive loop, and every reader would still have to make the mapping themselves. Another option is to rename the user-facing parts too, meaning the menu text or the ini key. I'm deliberately not doing that. "Check End CR" is already a good name, and changing the key would silently reset the option for everyone with an existing settings file. The string literals stay untouched, and only the C# identifiers move.

The renames have to be carried through everywhere the fields appear: the field declarations, the designer's construction and item list, the Tick wiring, and the comment header blocks. Then there are the uses in the form logic: the close routine, the ini load and default paths, WriteIni, the connect routine that disables the timer, and both receive handlers. The comments that name RTimer should follow too, including the one in the test. Because the form also uses reflection in tests, I need to check whether any test or helper looks up "RTimer" or "cbExtra" by string. The visible test reaches "scanline" that way, which is not renamed, but other string lookups would fail at run time rather than at compile time.

A few edge cases need care. The designer must not be regenerated in a way that loses the 500 ms interval or the handler hookup. The loop bounds and indexing in the port code, such as the length-at-least-5 check on the DeviceID fields and taking the first "_" piece, must stay identical. The logic in LoadTagList must also stay the same: split on the first "=", convert the key with Convert.ToInt32, and trim the text. This is a mechanical rename, so any change in conditions would be a mistake.

For testing, nothing new in behaviour needs to be pinned down. The point is that the existing behaviour survives. The existing RecheckCountsAReplyLeftWithoutItsLineEnd test should still pass unchanged in substance. In it, a reply without a line end is left for the recheck timer, which counts it and takes no line. It would also be worth a test that loading settings still reads "Check End CR" into the renamed check box, so the preserved ini key is guarded against a future over-eager rename.